Secrets that are not valid UTF-8 text come back corrupted from the Android secret store. Raw key bytes, such as those moved over from the older keystore file on first start, lose bytes when saved, so a later load returns different bytes than went in. A load should always return exactly the bytes that were saved, whatever they contain. Ordinary text secrets should still be stored as readable UTF-8 text, so existing entries and anything that reads them as strings keep working.

Right now doSave turns the byte array into a string with UTF8.GetString and hands it to SecurityBase.SecureStorage.SetAsync. doLoad turns the string back with UTF8.GetBytes. Any byte sequence that is not valid UTF-8 gets decoded as U+FFFD replacement characters, so the original bytes are gone before anything is stored. The existing comment in the load path already admits this. The migration that runs on construction copies entries out of the older keystore file through this same path, so a raw secret key gets mangled on the way in.

I could Base64-encode every value, but that would change how existing text entries are read back and would break anything that reads them as plain strings. Instead I keep the text form whenever it round-trips. I decode, re-encode, and compare with the original bytes. Only when they differ, or when the text starts with the prefix, do I store a marker prefix followed by Base64. The prefix starts with U+FFFD. Earlier stored text could start with that character, but in practice it would do so mainly where bytes had already been lost, so it makes a reasonable tag. A valid UTF-8 value whose text happens to begin with the prefix also has to go through Base64. Otherwise a load would wrongly decode it. doLoad checks for the prefix with an ordinal comparison and Base64-decodes the rest. Everything else still goes through UTF8.GetBytes. The write is still not awaited, so returning true still only means the write was started.

A test should seed the old keystore file with a secret key made of non-UTF-8 bytes and check that it loads back unchanged after migration. It should then save different non-UTF-8 bytes and load them back. Finally it should save a UTF-8 string with a non-ASCII character and confirm that SecureStorage holds it as plain text.